On the CRM page, deleting the worksheet does not fully drop it. Values typed on the page afterwards, such as the measured concentration SD, should be what Add records, and reopening the worksheet should start empty. Cancelling the worksheet should also discard edits made in the grid instead of keeping them. Tests should pin both behaviours down. They should also confirm that a control sample whose mean is left empty stores no mean, so the level uses the worksheet rows.

On the CRM page, btnDeleteWorksheet_Click only calls UnSetBindedMode. The page's _tsd field keeps the replicate dictionary, so Add probably still draws on the worksheet rather than on what the user typed, and btnBring reopens the sheet with the old rows. Separately, the worksheet form's grid edits the calculator's own TestSeriesDictionary in place, so btnCancel_Click closes the form with the edits still applied. My plan is to set _tsd to null on delete, so the worksheet goes with the binding and the next open builds a fresh one. For the form, I'll clone the dictionary with ObjectCopier when it opens and put those rows back on Cancel. I prefer that to rebinding the grid to a copy, because the rest of the form and the calculator keep referring to the same dictionary object, and Cancel only has to restore its rows.

The new CRM test opens the worksheet and types 49, 51 and 50, then clicks OK and deletes the worksheet. It then checks that inpMeasuredConcSd is enabled and still holds the value the worksheet produced (the test expects 2). It overrides that value with 3, fills in the certified concentration and its SD, and clicks Add. The first CrmSeries entry must carry ResultSd 3, and reopening the worksheet must show no valid rows. I'm also extending an existing control sample test to assert that Avg stays null when the mean field is left empty, so the level takes the mean from the worksheet rows.